The Outlook add-in still depends on the shared ElbeRia.Common library, and the Config class is one of the places that does. It logs through that library's LogManager when it loads, saves, reloads and applies settings. We want the add-in to stand on its own, with logging, localization and formatting handled inside the add-in. That way it can be built and shipped without the common assembly. Config should keep logging the same events, with the file path and any exception in the message, through the add-in's own logging.

Config logs through LogManager.Instance() from ElbeRia.Common.Helpers. It logs in several places. The lazy singleton factory logs before it calls Reload. Save logs the target path, logs when it creates the missing app-data folder, and logs on success. Reload logs the path and warns when the file does not exist. Apply logs as it starts. Both catch blocks log the exception as an error with a "{0}" format argument. The level calls are Info, Warning and Error. Config only pulls in the common assembly through that using directive and these calls.

The add-in's own helpers namespace, ElbeRia.OutlookAddin.Helpers, offers Logger.Instance.Log. The add-in's other code is moving to it too: the ribbon's settings handler and the new LogExceptionRecord callback. So I swap the using and route every call through Logger.Instance.Log. I keep the message texts and format arguments as they are. I could have added a thin shim named LogManager inside the add-in so that these lines would not change. But that keeps the odd Instance() style going beside the direct Logger.Instance call used elsewhere, so I would rather call the same logger everywhere.

The one real loss is the level. Log takes no severity here, so the missing-file warning and the two error entries read just like ordinary info lines. The message text still says "Error saving app config" or "could not be loaded", so the log stays readable. Filtering by level no longer works, though, and I probably accept that. Log has to take a format string with params arguments. The path goes in as a string, and the exception is passed as an object and comes out through its ToString. I still need to check that Log formats rather than concatenating, or the "{0}" placeholders will appear literally.

Other files have to drop ElbeRia.Common as well. These include the ribbon code with its LocalizationHelper and ResourceNames calls, the UIContext helper, and the size converter. Probably the project reference goes too. A test should load a Config from a valid file, save it into a fresh app-data folder, and reload when no file exists. In each case it should check that no exception escapes and that the log holds the formatted path, not a raw "{0}".